The character-select and HUD code treats the "no character chosen" state as a bare 255, written in several forms: 255 in some files and 0xFF in others. Message handlers also switch on raw numbers, such as case 107 for the lose-life network message. Anyone reading the code has to guess what these numbers mean, and a typo in one copy would go unnoticed. I want this sentinel and the message IDs referred to by name everywhere they are used. Behaviour must stay exactly the same, and the intent should be obvious at each comparison and assignment.

In this menu class, a player with no selected character is marked by writing 255 into `SelectedCharacter`. The same 255 is then checked in many places. The panel state machine checks it before going to Ready. It decides between SelectCharacter and palette choice. The how-to-play visibility check uses it. The game-over path, which removes the player from the scene, resets it. The cancel paths in the join and palette states reset it too. The message handler also has a `case 107:` for the network lose-life message. Nothing near that case explains what 107 is, except the comment about a sender that is not a Player.

None of this is a bug today; the values are consistent. The problem is that the meaning lives only in comments and in the reader's memory. The HUD code spells the same value 0xFF. Another menu resets it with 255 and casts the palette to `(byte)1`. The world map checks it with 255. If any one of these drifted, a player would silently count as having a character. The code would then index `CharacterManager.Singleton.Characters` with an out-of-range value, or fail to count players correctly.

I'll use a named constant on `GamePlayerInfo`, called `INVALID_CHARACTER`, because the field it guards belongs to that type. Every call site already has a `GamePlayerInfo` or casts to one. For the message, I'll use `GameNetworkMessageType.PlayerLoseLife` in the switch. The case label needs a cast to int because the switch works on an int message ID, and the HUD's `LinkMessage` registration takes the same int. I'll also convert the HUD's other raw `LinkMessage` numbers (44, 45, 26, 16) to their enum members, so that registration and handling read the same way. The code could instead suggest an extension method like `HasCharacter()`. That would hide the assignments, though, and the assignments are half the uses. A constant covers both reading and writing with one name.

There are a few edge cases. The constant must keep exactly 255 and the byte-compatible type of `SelectedCharacter`, or comparisons could widen and change meaning. Each enum member must equal the old literal: `PlayerLoseLife` must be 107, and the HUD's `PlayerMutationStart`, `PlayerMutationEnd`, `NotEnoughNinjaPowerPoints` and `PlayerSpawned` must match 44, 45, 26 and 16. That needs checking against the enum definitions. Otherwise the HUD would stop receiving these messages with no error. Not every 255 is this sentinel. The main menu's `MainMenuSaveState` also uses 255, but as "no saved FSM state", so it should get a state-machine constant such as `FSM.NO_STATE` and not the character one. The "sender that is not a Player leaves ID at 255" comment in the lose-life case refers to a player ID, not a character. I'll leave its semantics alone.

Other files need the same treatment. That means the HUD player counting and the virtual-button hiding, the world map waypoint interaction check, and the join-in screen and main menu resets, plus any remaining `SelectedCharacter` literals found by search. While in the HUD I'll also give a couple of opaque local names clearer ones, such as `placeholderWidth` and `stageName`, without changing logic.

There is no new behaviour to test, so a test should pin the values themselves. It should assert that `GamePlayerInfo.INVALID_CHARACTER` equals 255, and that each enum member used in a `LinkMessage` or case label has its former numeric value. A regression test around the panel's game-over flow is also useful. After removing the player, `SelectedCharacter` should read as invalid and the panel should return to SelectCharacter, not Ready.